The chat code creates its PubNub client through a factory spelled "PubnubFactory" and always reaches it by its full namespace path. That clashes with the "PubNub" spelling used everywhere else and clutters each call site. The factory should be referred to as PubNubFactory by its short name, with client creation and reuse working as before.

Today both background publish paths in this class run a lazy-create step: if PubNub is null, they assign Zaldazo.Mobile.Foundation.PubnubFactory.CreatePubNubInstance(), then call Publish on ViewModel.ChannelName with the message, false, an empty callback and HandlePubNubError. The same fully qualified call, with its lowercase "n", is repeated at every creation site in the chat and push-registration code. The spelling differs from the PubNub property and the PubNub type, and the long prefix hides the logic. I want every site to call PubNubFactory.CreatePubNubInstance() instead.

I will keep the `PubNub ?? ...` null-coalescing pattern so an existing client is still reused at those sites and a new one is made there only when none exists, while the Setup site still creates one unconditionally. I am not adding a shared helper here, because the change is only about naming. Before relying on the short name, I still need to confirm that a using directive or the shared Zaldazo namespaces make PubNubFactory resolve in each file. I also need to search the whole project for any remaining PubnubFactory references. A clean build is the main check. A test should show that publishing with a null PubNub creates exactly one instance and that later calls reuse it.